The web reference now uses the shared response and object types instead of generating its own copies. The subset page that lists TM1 libraries no longer fits: it expects the old generated library response. The page should build against the shared types and behave as before. It should fill the library combo box, disable the library option when the server lists none, and find the chosen library by name.

This page calls ESLibrariesGet three times through SelectionDlg.WebService.WebService. In the constructor it disables the library radio button when no libraries come back. When the library type is chosen it fills ComboBoxLibraryType with the library names. Later it finds the selected ESLibrary by name with First. Today ESLibrariesGetResponse resolves to the type generated under QvTM1FormsConnector.WebRef, where Libraries is an array, so every check uses Length. The generated client now imports ESResponses and ESObjects, so the response type comes from ESResponses instead. There Libraries is a collection with Count, probably a List.

I'll import ESResponses here and switch the three Length checks to Count. The Select/ToArray and First calls work unchanged on a list. I could convert to an array or use Any(), but Count keeps each condition as it reads now. The behaviour to hold is the same in all three places: zero libraries or a null response disables the option and leaves the combo box empty, and a non-empty list fills it and resolves the selection. Other callers that named ServiceReference response types, such as the ESViewBySql user, already use the ESResponses types. The rest of the project still needs a look for leftover array assumptions.